Card scans typed into the release-cards box by a keyboard-wedge reader are never handled under Mono, because Enter arrives there as a bare line feed rather than CR LF. Each scan ending in Enter should release the card on every platform.

Right now txtCard_TextChanged only acts once the text ends with vbNewLine, and it strips the last two characters to get the card number. On Windows the reader's Enter produces CR LF, so this works. Under Mono's TextBox, Enter yields just LF, so the check never matches and the scan sits in the box unhandled. I'll trigger on a trailing vbLf, which covers both endings, and use TrimEnd(vbCr, vbLf) in place of the fixed two-character cut. A fixed cut would chop a digit off the number whenever only LF was present. Clearing the box still re-fires the handler with empty text, and empty text has no LF, so nothing gets handled twice.

The employees form has the same vbCrLf check and length-minus-two cut on txtAdd, so it needs the identical fix. To test this, I'll drive real key messages (key down, char, key up, then Enter) through the box's own handling, not set Text directly. That way the test pins down that a typed scan actually releases the card row in tblkeys, and that on the employees form the number is taken intact.